While a draft-angle analysis or reset is running, pressing Cancel in the toolbar does not stop it. The click goes down the pickup-interaction path instead of breaking the run. Cancel should interrupt a running analysis or reset just as it does when no interactive action is active.

Right now toolStrip_btnCancel_Click treats only Action.None specially. In that case it sets isNeedBreakCreateProcess when analysisInvoke or resetAnalysisInvoke is non-null. Every other action goes to BreakPickupProcessing. A running analysis or reset probably leaves currentAction at Action.AnayzeProcess, so Cancel during a run ends up in the pickup-break code. The break flag is never raised, and the loop keeps going.

The smallest fix is to treat AnayzeProcess like None in that first branch. Adding the check inside BreakPickupProcessing would be wrong, because that method is for pickup interactions. The enum name's spelling is odd but existing, so I use it as is. The delegate null check stays, so Cancel after a run has ended does nothing. The summary comment needs to mention the new case. A test should start an analysis, press Cancel while the state is AnayzeProcess, and check that the break flag is set and the run stops.